When one analysis already holds the profile's shared private directory (the profile root or scratch), other paths in the indexed acquisition still open a fresh private directory handle for the same path. These paths include reading saved analyses, the inventory quota callback, the comparison directory and scratch setup. The wanted outcome is that they reuse the held shared directory when one exists, so that every path works through the same directory and its serialized I/O.

Right now the saved-analysis reader, the profile quota callback inside the reviewed-entry flow, OpenComparisonDirectory, profile loading and scratch setup all call OpenDirectory directly, with _privatePaths[i] or, in the default scratch setup, defaultPath. Only Share looks in _services.AnalysisProtection.SharedDirectories, and it does that after the fact: if a kept entry matches the path and BorrowRetained succeeds, it disposes the freshly opened directory and returns the borrowed one. So we open a second handle to a directory an analysis already holds, and the work on it bypasses the shared object's Io lock. I'll pull the lookup out of Share into a Borrow(index) helper. It checks the index is within kept.Length, compares the path with SafetyComparer, and borrows under the lock. Then OpenShared(index) returns Borrow(index), or OpenDirectory when nothing is held.

Because of that, Share can receive a directory that is already an AnalysisSharedPrivateDirectory. It has to return it unchanged instead of disposing it or wrapping it again. RequireSamePrivateRoot is now called on the shared wrapper, so the wrapper needs a MatchesRoot override that runs through Use. The disposal path on a failed root check now disposes a borrowed reference, and I should confirm that only releases the borrow. Tests should pin down that with a held shared directory no second OpenDirectory happens. They should also check that an unmatched path still opens fresh and that Share passes a shared directory through as it is.